The "no date" sentinel for leaving dates and sick-until dates is written as a hand-built year-1 date in some places and named as the minimum date in comments elsewhere. It should be expressed one consistent, self-explanatory way, so readers don't have to check that the two mean the same value.

Two checks in this entity, the colour property and the "(A:...)" leaving-date suffix, treat a past Austrittsdatum as real only if its Date is not new System.DateTime(1, 1, 1). That literal is exactly DateTime.MinValue. Nothing is broken, but the sentinel is spelled out by hand. In the related entity, the Datum getter returns the same literal. Its comment even has to explain that it equals DateTime.MinValue, and krank_bis filters on it. Naming the framework constant everywhere makes the intent obvious and removes the chance of a typo producing a different date.

I prefer DateTime.MinValue over adding a project-level constant because the framework already names this value and the sibling file's comments describe it that way. The getter, the krank_bis filter and the doc comments there move together with this file. Behaviour must stay identical. Austrittsdatum.Value.Date of MinValue is still MinValue, so a test should confirm that a MinValue leaving date yields neither Color.Blue nor an "(A:...)" suffix, while a real past date still yields both.